Every caller that runs a parameterized GSql statement builds the command through ConnectionHelper and then loops over its parameter dictionary to bind each value. The named-SQL runner and the entity service both repeat this. I want one shared way to get a command with its parameters already bound, so that binding behaves the same everywhere.

Right now ConnectionHelper.CreateCommand(dataSourceName, gsql) gives back a command. It owns its own connection when there is no transaction, and it is tied to the transaction's connection when there is one. Parameters are never attached. The named-SQL runner has two separate places where it walks the bound dictionary and calls Parameters.AddWithValue. The entity service keeps a private Command helper that does the same thing. I plan to add an overload that takes an IDictionary<string, object>. It calls the existing two-argument method and binds each entry using the key as given, with no ":" prefix. Putting it in the helper rather than keeping per-class helpers removes the duplication and leaves the transaction and connection choice in a single place.

After that, both callers in the named-SQL runner and the entity service's read, Execute and Scalar paths go through the new overload, and the private Command goes away. Passing null for parameters would throw, and the callers always supply a dictionary. A test should check that the bound values reach the command, both with and without an active transaction.